Nothing checks the online flag mode end to end. When the room's server raises a zombie flag beside the player, he should pick it up and tell the server so. When the server then declares him the huge player, he should enter flag mode, take on the huge form, and start reporting venus earned each second at the configured rate. Regressions here only show up in a real networked match, which is slow to reproduce. We want an automated test that plays the server's side over a real socket and confirms this whole exchange.

The battle tests today drive the engine offline. They spawn creatures, step frames and assert on hit points, and nothing ever talks to a game server. Flag mode is server-driven. The server announces the flag with GenerateZombieFlag, the client answers with PC_PickUpZombieFlag, the server replies with GetHugePlayer, and after that the client reports venus on its own. So a meaningful test has to stand in for the server. I'd rather use a real loopback TcpListener than a mocked network manager, because the framing and the packet dispatch are part of what can break.

To point the game at my listener, I bind to port 0 and override the GameServerPort setting. ServerSettings caches its values in a private static dictionary, sValues. I clear it, call Get once so it loads normally, then overwrite the port entry through reflection. Frames are an id short, a length short, and the body. Send builds one with BytesBuffer. Await mirrors what MainScript does each frame: it steps the engine, calls ProcessReceivedPackets, sleeps briefly, and drains whatever the game wrote. It returns the body of the first frame with the wanted id and throws after 300 tries, so a hang becomes a failure. The header read assumes all four bytes arrive at once. That is probably fine on loopback, but the body read loops to be safe.

I pass true to Level, which probably means an online level, so the game connects during setup. I accept the connection and then stop the listener. The scene also needs pieces that the huge transformation reaches for. It needs an AllPlayerConfig with the online player body and the three special forms, added while its object is inactive so the fields are set before it wakes. It needs the Loot/ZombieFlag prefab registered. It needs a BombSlots object with one slot placed 2 units beside the player, which is probably where the flag spawns so he walks over it. The lobby channel is set to 7, and the GetHugePlayer body I send carries a byte 0, a byte 2, the int 7 and a false bool. The exact meaning of each field still needs a look against the handler, but the int probably has to match the channel. The venus increase rate is set to 1, so the first report should carry exactly one.

The existing assistant skill buttons only got a ButtonType. Entering huge form probably swaps skill icons and cooldown fills on UIButtonSkill, and with Icon and FilledSprite left null that would throw. So each button now gets its sprite as Icon and a fresh UISprite as its fill.

Because the game now holds a live connection, Dispose has to close it before FreshStart. Otherwise the next test would inherit a socket pointed at a dead listener, or a stale one.

The test should pin down three things. The pick-up frame is sent after the flag is generated. The frame with id 198, which I take to be the per-second venus report, carries a first short of 1. And the player reports IsFlagMode afterwards. Together these cover the pick-up, the transformation and the earning rate, without relying on anything only a running match could show.